When a call to a station ends, nothing happens. The line is not hung up, the status timer keeps running, and the call button and phone field stay locked. The station's result is also never written anywhere, so the base list and the day's outgoing report do not show whether the site answered, had a modem or device fault, or raised an alarm.

Two other controls do nothing today. The archive checkbox does not switch to a chosen day's calls, and "show detail" on a listed station does not open anything.

Edits to the station data are accepted in memory but never saved. Operators need every call closed cleanly and logged per day.

Right now closeNokta is an empty sub. Its summary says it hangs up the called station and records the result, but it does neither. Whatever calls it at the end of a call leaves tmrRS232 running. It also leaves comAcildi, modemAcildi, isDeviceConnected, modemNoCarrier and deviceYear as they were, so the next call starts from stale state. The modem stays off-hook, and txtMainTel and btnCall are probably never re-enabled. Separately, the two blocks that edit tmpDS call AcceptChanges and then drop the dataset. Nothing is written back, so I want to save it to J89Y01A.xml at that point. That is probably the file those rows came from, but I still need to confirm it.

First I need a status for the call. The default is "Modem Error", which covers the cases where no link came up or the carrier was lost. Only when isDeviceConnected is true and modemNoCarrier is false do I look further. A deviceYear of 0 means the device sent no values, so that is "Device Error". Otherwise a non-empty alarmString gives "Alarm !" and an empty one gives "Normal". I read all of these before resetting isDeviceConnected and modemNoCarrier to false and deviceYear to 0; alarmString is left as it is.

For the hang-up I send "+++" with about 1.1 s of silence before and after, so the modem drops into command mode. Then I send "ATH" and a carriage return. I leave SerialPortOne open because the next call reuses it. Closing and reopening the port is the other option, but it would mean redoing the modem initialisation each time.

For recording, I load BASELIST.xml as an XmlDocument instead of filling another DataSet. Any node under the root's cdata entries whose tel matches txtMainTel gets its durum text set to the status. That same node is imported whole into the day's file, reports\OUTGOING\OG followed by yyyyMMdd and .xml, which is probably what listele reads. Importing the node keeps every field of the row in the report without mapping columns by hand. If the day's file doesn't exist yet, I start it with an empty OUTGOING root, and each later call that day appends to it. Several stations can share one number, and each of them gets updated and logged. The file and serial work sits in a Try, so a failure there does not stop the UI reset that follows. That reset writes the disconnect message with the site, area and status, sets sbpStatus, zeroes ProgressBar1, re-enables the phone field and the call button, and refreshes lstNoktalar through btnChange_Click if the list is visible. Whether the reports\OUTGOING folder always exists still needs a look.

The archive needs handlers too. ChkBoxArsiv should enable DateTimePicker1 and refresh the list. The picker's ValueChanged handler should refresh the list only while the archive is checked. The detail menu item should show each column header with its value for the single selected row. It should loop only up to the smaller of the sub-item count and the column count, so a short row does not throw.

A test should make a call with the device connected, a non-zero year and no alarm, and check "Normal" in BASELIST.xml and one new row in the day's OG file. A dropped carrier should give "Modem Error", a connected device with year 0 should give "Device Error", and a second call the same day should append rather than overwrite. After any call, the phone field and call button should be usable again.